Settings validation for instance generation is only tested for RCPSP, and that testing sits inside the RCPSP generation tests. The IPPS settings go untested. A multi-digit number of orders per product, for example 12, is read wrongly instead of as a single number. Settings checks for both problem types should be tested in one place. Order counts of two or more digits must load whole, and IPPS instances written by the controller should load back correctly.

Today the RCPSP generation tests include a theory, InvalidSettingsGiveTheirMessage, that only builds GeneratorSettingsRcpsp and checks the ApplicationException messages. It is the only reason that file imports System. In the settings loader, the list parser runs Regex.Matches with a single-digit pattern, so "12" becomes two matches, 1 and 2. With NumberOfProducts=1, that probably trips the consistency check on orders per product, or at least gives the wrong list. The fix is to match one or more digits, so that each run of digits is one value.

I am moving the settings theory into a dedicated settings test class and adding a problem-type parameter, so that the same theory covers IPPS errors: an invalid machine group type and an orders-per-product count that does not match the number of products. The RCPSP tests file then drops the theory and the System import, and its summary no longer mentions settings checks. A separate fact should pin that "NumberOfOrdersPerProduct=12" with one product loads as exactly one value, 12. I am also adding an IPPS test that runs the Controller and then reloads each written file. It changes the current directory, so it needs a collection with parallelization disabled.